The battle test setup still hand-writes a canned "quest/return" reply carrying a fixed deckNo. That scripted answer should no longer be needed: returning from a quest ought to be served by the shared test server, so the test exercises the real flow rather than a frozen stub.

Right now the setup does three things. It patches the "load/split" payload to add a tUserQuestStatus with questId 1 and token "quest-1". It registers a "quest/return" reply of { "deckNo": 1 }. It seeds an EnemyDetail table row. The quest/return stub pins the answer to a single deck number that nothing in the test derives. It also hides whether the server-side handling of that endpoint actually works, which is probably what the test server is now expected to supply on its own. That still needs a look before I rely on it.

I drop only that registration and keep the split patch and the EnemyDetail seed, since the battle still needs an active quest status and enemy stats. The sibling battle test gets the same trim. The shop, item and expedition tests drop their equivalent stubs, for "billing/regist_birthday", "item/stamina_recover" and the spy endpoints, so those endpoints rely on the shared test server for their responses. The tests should still pass end to end: leaving a quest has to land back on the expected screen with the right deck, without any scripted reply.